The request-sending routine in the SysaVik code is hard to read. Every stopwatch operation and every debug log line sits in its own separate `if (cfg.ElveRel_Debug)` block, often several in a row with the same condition. It happens around reading the input file, zipping it, sending the message, receiving the response, unzipping each attachment and writing the output file. I'd like the debug timing and logging grouped so each step's instrumentation is readable at a glance. Runtime behaviour, log text and timings must stay exactly as they are, whether debug is on or off.

Today the routine instruments each phase with a `Stopwatch` named `sw` and a `logFile`, and nearly every call — `sw.Start()`, `sw.Stop()`, `sw.Reset()`, `logFile.AppendText(...)` — is wrapped in its own `if (cfg.ElveRel_Debug)` check. Around the input-file read, the zip, the send, the response, and inside the per-attachment loop for unzipping and writing, there are runs of two to five consecutive blocks testing the same flag with nothing else between them. One spot, before sending, already groups `sw.Reset()` and `sw.Start()` together but then reopens the same condition for the log line, so the style is inconsistent too.

There is no functional defect. The need is purely readability: the repeated guards bury the actual work, and it is hard to tell which timing belongs to which step. Since the blocks in each run are adjacent and test the same configuration value, merging each run into a single guarded block keeps the same statements in the same order.

I'll merge only blocks that really are adjacent, leaving every guarded region where it sits relative to the real work: reading `file_content`, zipping, the HTTP exchange, and the unzip and write of each `adjunto`. I'm not pulling the flag into a local variable or wrapping the timing in a helper. That would be a bigger change, and the goal is just to remove the noise with as little disturbance as possible. Keeping the repeated checks as they are was the alternative, and it has nothing going for it beyond not touching the code.

The edge case to check is whether `cfg.ElveRel_Debug` could change between two adjacent checks. The blocks are consecutive statements with no calls in between except `sw` and `logFile` methods, which probably don't touch the config. So merging them shouldn't change anything even in principle, but that is worth a quick look at `logFile`. The order inside each merged block must match the old order exactly. For example, stop, then log the elapsed milliseconds, then reset, then start, then log the next message. Otherwise the reported times or the sequence of log lines would shift. Nothing outside this routine needs to change.

A test should run the routine with debug on and confirm the same log messages come out in the same order: the "Leyendo", "Leido", "Zipeando", "Zipeado", "Enviando", "Recibida", "Unzipeando", "Unzipeado", "Escribiendo" and "Escrito" lines, with byte counts where they appear now. With debug off, it should confirm that nothing is logged and the output file is still written the same way.